When a transaction has an item or a book selected, lookups should hide every master that is restricted against that item or book. Today only restrictions recorded with the item or book as the restricted object take effect. A restriction entered from the item's or book's own side, where the item or book is the master and the lookup's record is the restricted object, is ignored, so those records still appear. Item and book scope should honour restrictions in both directions, the way division scope does. This should hold for the party-account lookups and for the item restriction string.

In the item scope block, the restriction builder appends two "Not In" clauses for `uniqueMasterId`. The first selects `MasterId` from `RestrictionMaster` where `RestrictedObjectId` is `_itemMasterId`, `FormId` is ItemMaster and `RestrictFormId` is the lookup's form, or the list of account forms when `isPartyRestriction` is true. The second clause, which I am leaving alone, also selects `MasterId` where `RestrictedObjectId` is the item. So both clauses read the same direction, with only the form filters differing. Nothing covers the case where the item is the `MasterId` and the lookup's record is the `RestrictedObjectId`. The book block right after it has the same shape with `_bookMasterId` and BookMaster.

The cause is that the first clause reads the same direction as the second. Going by the task, the division block already checks both directions, though I should confirm that. The fix is to turn the first clause of each scope around. It should select `RestrictedObjectId` where `MasterId` is the item or book, `RestrictFormId` is ItemMaster or BookMaster, and `FormId` is the lookup's form or one of the party account forms. One clause then hides records the item restricts, and the other hides records that restrict the item. I am changing the existing clause rather than adding a third one because its current content only repeats what the second clause already checks. Flipping it gives full coverage without making the SQL longer. I will also replace the item comment with one saying it now mirrors the division block.

On edge cases, the party branch has to keep its closing "))" and the non-party branch its ") ", because the second clause is appended straight after with " And ". Only the column names change, not the parenthesising. The form IDs also swap roles. In the flipped clause ItemMaster and BookMaster belong in `RestrictFormId`, because the item or book is now the master. The lookup's form, or the account-form list, goes in `FormId`. Mixing these up would give a clause that looks correct but matches no rows.

The same duplicated direction is built a second time in another file, in the item and book clauses of the item-specific restriction string. That file needs the identical flip, and its stale comments claiming both clauses read the item-as-`RestrictedObjectId` direction should go. I should also look for any other generator that builds item or book clauses the same way.

The test should build properties with an item and a book selected and run both `GenerateRestrictString` and `GenerateRestrictStringForItem`. For each scope it should check that the output contains the forward clause (select `RestrictedObjectId` where `MasterId` is the selected ID) and the reverse clause (select `MasterId` where `RestrictedObjectId` is the selected ID). The assertions should use exact spacing and the exact form IDs, so a swapped `FormId`/`RestrictFormId` fails. One more case should turn on party restriction and check that the flipped item clause carries the full account-form list under `FormId` with the closing double parenthesis.